Saving and loading a log no longer works with the current parameter scaling. The log code still reads and writes the scaling as static values on the individual parameter classes (equivalence ratio, oxygen sensor voltage and current, manifold pressure, mass air flow). Decoding now takes its scaling from the converters' shared test configuration. Logs should keep writing the same TestConfig1 and TestConfig2 values, and reading a log should restore them into the configuration that decoding actually uses. Existing log files must still load, and the saved scaling must be applied again on load.

When a log is written, the code opens a TestConfig1 element with four children: EquivalenceRatioScale, OxygenSensorVoltageScale, OxygenSensorCurrentScale and IntakeManifoldPressureScale. It then opens a TestConfig2 element holding MassAirFlowScale. Each value is formatted with the cultureInfo passed in. The values come from static fields such as EquivalenceRatio.FuelAirEquivalenceRatioScale and Lambda.MassAirFlowScale. The reader does the reverse. It parses each child with double.Parse and the same culture, and assigns the result back to those statics. For EquivalenceRatioScale it also copies the value into OxygenSensorVoltage.OxygenSensorVoltageRatioScale and OxygenSensorCurrent.OxygenSensorCurrentRatioScale.

The scaling has moved to ConverterOptions.Default.TestConfiguration, which exposes LambdaScaleFactor, OxygenSensorLambdaVoltageScaleFactor, OxygenSensorLambdaCurrentScaleFactor, IntakeManifoldPressureScaleFactor and MassAirFlowRateScaleFactor. The static fields this file uses are the old home for that scaling. If they are gone, this file does not build. If any of them are still around, the log would be saving and restoring numbers that decoding no longer reads. So I will point both the writer and the reader at the five TestConfiguration properties and add the Converters namespace import.

The code suggests two other approaches. One is to keep the statics as forwarding properties on the parameter classes so this file stays as it is. That leaves two names for one setting, and it keeps the three-way copy for the ratio scales, which could drift. The other is to give each log its own options instance. That would change when decoding picks up a loaded scale, which is a larger question than this task. Writing straight into the shared default keeps what loading does today, so the comments only need their wording brought up to date.

The equivalence ratio case needs care. The old reader set three statics from one value. The new configuration has a single LambdaScaleFactor, and I am relying on the voltage-ratio and current-ratio decoding reading that factor. I still need to check that in the converters. If one of them reads a separate factor, then loading a log would stop restoring that ratio scale. The element names, the nesting and the culture handling all stay the same, so logs written before this change should still parse. Any child element the reader does not recognise still falls through the switch and is ignored.

The file also uses PreciseTime.UTCNow when DataTransactionEventArgs stamps its time. The helper probably exposes UtcNow now, so I will switch to that and check that the property exists. The timestamp is still taken when the args object is built. Other files in the same effort rework namespaces for PIDs, responses and units. This file may need more using directives than the Converters one, and the compiler will tell me.

Tests should cover a round trip. Set each of the five factors to distinct values that are not the defaults, write a log, reset the factors, read the log back, and check that each factor comes back exactly. Run this with a culture whose decimal separator is a comma as well as with the invariant culture. A second test should load a log that sets only EquivalenceRatioScale and check that oxygen sensor voltage-ratio and current-ratio decoding both use the new value. That test guards the behaviour the removed copies used to provide. A third test should check that MassAirFlowScale is read from TestConfig2 and not from TestConfig1.